The summary on CashmentGrid_Construct says nobody is known to set the upper bound at offset +220, which reads like an open question. It should say plainly that the constructor leaves it 0 and the caller is responsible, so nobody tries to "fix" it here.

CashmentGrid_Construct builds the grid through Mfc.New with a vtable for CCashmentGrid, wiring Destructor, DoDataExchange and GetMessageMap to kmn, kmo and kmp. Its summary says the upper bound at +220 is left 0 and that nothing shows who sets it. Once the caller is clearly the one that assigns that field, the comment is stale. It also invites someone to initialise the bound inside the constructor, which would be the wrong place.

I only want to reword the summary so that it names the caller as the owner. The construction code stays as it is, so the field is still 0 right after construction. The call sites that create the grid probably assign +220 and still need a look to confirm that. A test should check that a freshly built grid has 0 at +220 and that the creating code then sets the expected bound before the grid is used.